The API's background work never runs. After an API object is constructed, the open-position snapshot, the user upload and the manager positions/orders/online-users snapshot never refresh. Position close events are never raised for a connected session. The per-user rule validation may also run against an out-of-date user list. Callers who rely on these snapshots and on close events get nothing, whichever constructor they use. Every constructed API object should keep these snapshots current on its own. Each connection should report closes, and this should survive a reconnect. Validation should always cover the accounts just gathered.

Each of the three constructors starts one worker thread from the `ts` delegate and then fills `arrPermit` and the password pools. Nothing starts `PROCESS_OPEN_POS`, `UPLOAD_USERS` or `PROCESS_MGR_POS_ORD_ONLINE_USERS`, so those loops never run. The simplest fix is to start each of them on its own thread right after `WorkerThread.Start()`. There are three constructors, and the existing comment already warns that setup must be repeated in each. So I add the same three starts to all of them rather than only one. A shared init method would be tidier, but it would reorder setup that the comment asks to keep in step. Each API instance then owns its own pollers.

Close events belong to a connection, not to the object as a whole, so they go in the connect path in the other file. I start one `MAKE_EVT_CLOSE` poller per `Connection_Index`, only the first time that index gets a session, and record it in `htConnection_Object_CloseEvt`. On a reconnect I only swap the stored session, so a second poller never starts for the same index. I copy the index into a local variable before the lambda captures it.

In the validation pass, `VALIDATE_RULES_PF_USERS_L` is handed `htAct`, but `arrUsers` is not rebuilt there. It probably still holds an earlier list. I rebuild it from `htAct.Keys` just before the call, so both describe the same account set.

Tests should check three things. Deposits and trades on a new account raise the pushed events. The fixed manager (2032) snapshots pick up accounts in its groups without any call from the test. A poller only reports trades made after its first pass for an account, so tests should retry the trade rather than expect the first one to be reported.